The overlay's line-height formula is written out twice: once where text is measured to fit the blocks, and once where the overlay window draws the text. If either copy changes without the other, the drawn text will overflow or under-fill the boxes it was fitted to. There should be a single definition that both places share.

Right now WpfTextMeasurer builds its FormattedText with a LineHeight of fontSize times Theme.Font.LineSpacing times Theme.OverlayLineSpacing. RunOverlayWindow sets the TextBlock's LineHeight from block.FontSize with the same product. The two only agree because the expression is written the same in both, and a comment in the window notes that the measurer uses the same. Keeping them the same is the whole point, because the blocks are sized using the measurer's numbers.

I'll add a public static LineHeight(fontSize) on WpfTextMeasurer, document it once there, and call it from both places. The window file then needs a using for Belvoto.Windows.Services, and its comment can be shorter. I'm putting it on the measurer and not on Theme because the measurer is the side whose result has to be matched. Nothing about behaviour changes. A test could compare the measured height of multi-line text against a TextBlock rendered with the same font size, and check that they match.